FleetHeroPanel has two places that set up the "no hero" state: one that dims the hero image, and one in the refresh path that also clears the hero ship item. Both copy the same resetting of GuiHero, the portrait image and every HeroTooltip field. Because the copies are kept by hand, they can drift apart, and then the panel would look or behave differently depending on which path emptied it. I want one shared definition of the empty state, so both paths always clear the portrait and tooltip the same way. Visible behaviour should not change.

Right now both else branches in FleetHeroPanel do the same thing. Each sets GuiHero to null and puts NoHeroImage on HeroPortraitIcon. Each then clears HeroTooltip: Class and Content become empty, Target and Context become null, AnchorMode becomes UseAsContainer, and Anchor becomes the panel's own AgeTransform. The first branch also sets HeroImageContainer.Alpha to 0.5f. The second branch unbinds the hero ship item. The first branch also calls UnbindHeroShipItem, but after the if/else, so that call is outside the shared part. Order inside the block does not seem to matter: the alpha assignment is independent of the tooltip and portrait fields.

I will move the shared reset into one private method and call it from both branches. Each branch keeps the work that is specific to it: the alpha change in the first, and the following UnbindHeroShipItem call in the second. I am not moving the alpha into the helper, because the second path never dims the image, and adding it there would change behaviour. I am also not folding UnbindHeroShipItem in, for the same reason: each path already handles it in its own place. The portrait comment in the second branch will now cover both the portrait and the tooltip.

A test, or a manual check, should confirm that after either path clears the hero, GuiHero is null and the portrait shows NoHeroImage. It should also confirm that the tooltip is empty and anchored to the panel. In the first path the image container should still be at half alpha.